The product creation wrapper service's data access still looks up its database connections by the old accessor keys: the finQDC key for the deal-capture database and the finQ key for the common one. When the service runs under the current host, those lookups need to resolve to the deal-capture and common database names that the rest of the platform uses, so every call reaches the right database. One call reads from the common database and must keep doing so. Stale imports should also be dropped so the service builds cleanly against the current libraries.

Today every data-access method in this wrapper gets its accessor the same way: it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) with a DBN key. Nearly all of them pass DBN.finQDC. That covers the RFQ lookups, the user-defined table schema query, the ER_NM_ID query, the 21-parameter insert, DB_InsertRFQsForMappedPP, DB_UpdateEPOrderDetails, DB_GetCommonDataIndTS, the two button-code workflow procedures, DB_GetDataFromButtonCodeAndRFQID, the two QuoteID calls with a @ReturnVal output, and the Note_Master_ID call. Exactly one method passes DBN.finQ. It is the one that leaves its single parameter slot null and passes the array as is.

The need is that connections should resolve through the DCD and common database names, DBN.DCDDBName and DBN.CommonDBName, that the host resolves. I read finQDC as the deal-capture database and finQ as the common database, so the mapping is one-to-one. Every finQDC becomes DCDDBName, and the single finQ becomes CommonDBName. I still need to check how DBN defines these members and whether the old keys are used anywhere else in the project. I won't assume either way.

I considered adding a single helper that returns the accessor, so the key lives in one place. It would be tidier. But each method builds its own objFactory inline, and I want the smallest change that keeps each method's shape. So I am replacing the key at each call site. Aliasing the old names inside DBN is another option. I reject it because it would keep two names for one database, and the next reader would have to work out that they are the same.

The edge case that matters is the one method that goes to the common database. If I swept every key to DCDDBName, that query would run against the wrong database and would probably fail or return nothing. It has to map to CommonDBName. Apart from the DBN key, nothing else changes. Stored procedure names, parameter names, DbTypes and array sizes stay as they are. The existing comments about the Int32 request ID, the 21-slot array with its output at index 20, and the null Data_type stay accurate, so I leave them.

This file also imports PelroRio.SVCLib.Core.ServiceProxy. I don't see anything here that needs it, so I am removing the import. A sibling file in the same namespace imports it as well and should lose it too. Another file imports DataContracts.DBRequests, NDLib.Common.V47, NDLib.Utilities.V47 and SVCLib.Data.SP, which look unused as well. Before removing any of them I'll confirm by building that no type from those namespaces is still referenced.

A test should drive the service through its SOAP endpoint as the host serves it. It should assert the SQL that reaches the database, not just that nothing throws. For PlaceOrder, that means seeding usp_FetchDetailsFromRFQID_SellSide and the note deal insert. Then it checks that the answer carries the returned deal id, that the RFQ id is passed as @RFQID, and that the order and deal table-valued parameters and the note master id appear in the SQL output. A second case should call PlaceOrder with an RFQ that has no rows and expect a 200 with an empty result. The common-database method should get its own check as well, so a mix-up between the two keys shows up.